On the battlefield, a hero that gets knocked far out onto the ground, past the old plane bounds, can no longer be tapped, picked or sent anywhere. The selection prompt also seems to sit beside the hero images instead of under the hero-select panel, so it likely doesn't hide with it. Heroes need to stay controllable wherever they end up, and the tests should cover both problems.

Right now the scene gives the Plane collider a fixed size of 100 by 120. A tap that lands outside that area probably never hits the plane, so a hero pushed out there can't be picked or ordered to move. I'll drop the fixed size so the ground covers every spot a hero can reach. In the battle test I'll put Battle.Mine[0] at -70, -25, tap it, tap -60, -25, and then check that its x has gone past -69. That pins down that it was both picked and sent. The guide test gets around the same issue by leaving out the knocking-back hero (10 is swapped for 11) and passing 60 to Fight.

The prompt is labelled under the canvas today, so it probably isn't hidden along with the HeroSelect panel once the pick is done. I'll make it a child of the select object and assert that it is inactive in the hierarchy after picking. Moving it means HeroSelect's childCount is no longer just the 14 hero images, so that test should count only the children named "HeroImage(Clone)".